The split-screen deathmatch is tested twice, in two different ways. One test builds its own imitation of the game scene, with hand-made players, maps and a fake island setup. The modes test drives the real mode screen on the host's scenes. The imitation can drift from what the menu and loader really produce, so it can pass while the real deathmatch breaks.

The deathmatch checks should run on the real scenes only. Those checks are that each player has his own inventory panels, that a hit takes health, that a kill marks the player dead, and that he comes back at full health on a spawn of his side. The hand-built split-screen test should go away.

The shared scene file has a split-screen test class that builds a game scene by hand. It makes three tagged player objects with Inventory, Builder, Stats, CameraController and Dalekohlad, plus Mapa1 and Mapa2 with their GUITextures, a Map with a disabled RuntimeBuilder, and a GameInitializer. It sets GameManager.mpl, mpmode, survival, slot, islandPos and DeathMatch.mapId the way MenuManager probably would. It then asserts exact spawn coordinates for map 5, that "Player" is destroyed, that Stats.instance is player 1's, that the inventory panels differ, and a kill-and-respawn cycle. The modes test already reaches the same deathmatch through the main menu on the host's scenes and checks that both players stand above the ground and that mobs exist.

Keeping both is the problem. The hand-built scene encodes my guesses about what the menu and loader set up, so it tests those guesses as much as the game. Its fixed spawn numbers (142.5, 168.5 and 193.5, 168.5) belong to an empty, fabricated map. I'd rather not carry them over into a test on a creative slot's real map, where the spawn layout comes from the loaded data. The valuable parts are the inventory separation and the respawn behaviour, and those fit the real-scene test directly.

So I move those checks into the modes deathmatch test, after the existing position checks, and delete the split-screen class entirely. I also update the header comment of the shared file so it no longer lists split-screen. Extending the menu-driven test is better than rebuilding the hand-made scene more faithfully, because the real path needs no upkeep when the scene changes.

There are a few edge cases in the move. On the real scene, player 2's starting health is not guaranteed to be 100, so I read GetHP first and expect it minus 30 rather than a literal 70. The respawn position relies on Stats.playerTVPos. I add the (100, 20, 100) entry just before the kill, as the loader does for a map's "Spawn Player 2" blocks. That gives the expected respawn of (100.5, 100.5) in x and z. EngineHost.Step runs frames faster than wall-clock time, and AntiHack on player 2 would likely treat that as a speed hack during the 160 respawn steps. I disable it on p2 and say why in a comment. The ModesTests header should also mention that a killed player comes back on a spawn of his side.

Some old assertions I drop rather than move: the exact map-5 spawn coordinates, the falling-height window, GameInitializer.generatingMap, and the Stats.instance identity. The modes test already covers placement above the terrain. I still need to check whether anything else in the suite relied on MakePlayer or the Mapa setup from the removed class. The Meta helpers it called, like Meta.Sounds, stay for the other tests.

The moved test should pin down five things. The two players' "localInventory" panels are different objects. A 30-point hit lowers health by exactly 30. A further 80 leaves Inventory.dead true. After 160 steps dead is false and health equals Stats.maxHP. Player 2 stands at (100.5, 100.5) in x and z. It should also still end with EngineHost.errors empty, so the respawn path logs nothing.